The satellite tests each carry their own plumbing that other test classes also hand-roll. For quicker satellite state moves, they copy the shipped settings file next to the binaries with a text replace. They also poll with their own stopwatch loops. The same patterns turn up in the line, PBX, MXP and network tests, each written slightly differently. I want the satellite tests to use the shared test host for adjusted settings and for bounded waiting, so every test class overrides settings and waits for conditions the same way. The test behaviour should stay as it is today.

Today the satellite test class builds a static settings path once. It reads the shipped config next to the binaries and does a literal string replace of "SatelliteStepMilliseconds" value "100" to "20". It writes the result to a file beside the binaries and loads it with ATConfigFile.Load in the constructor. That replace depends on the exact attribute text and quoting in the shipped file. If the default value or the formatting ever changes, the replace silently does nothing and the tests run with the slow step. The class also has two hand-written polling loops with a Stopwatch, a 5000 ms bound and 10 ms sleeps. WaitFor asserts inside the loop. The unassign test just stops waiting when the limit is reached.

The line tests already have an XML-based Settings helper. It looks the setting up by its name attribute, writes a temporary copy and deletes it after loading. The PBX tests already call it through LineTests. That helper is the better shape because it fails loudly through Single when a name is missing. I am moving it onto TestHost as a public static Settings, along with a WaitUntil that polls every 10 ms for at most five seconds and returns whether the condition came true. The loopback listener helpers go on TestHost as well, since the PBX, MXP and network tests each repeat them. I prefer lifting these into TestHost over leaving them in LineTests, so the test classes don't depend on each other for plumbing.

In the satellite tests the constructor becomes TestHost.Settings(("SatelliteStepMilliseconds", "20")), and the static field and WriteSettings method go away. WaitFor asserts on the boolean from WaitUntil and keeps the same "satellite not {state} in time" message. The unassign test keeps its current semantics: it waits for HasSatellite to turn false, ignores the result, and lets the following ActionIdSatelliteExists assertion decide the outcome. The System.Diagnostics, System.Threading and CALBEREL.Atlas.Config usings are no longer needed here. The line tests switch their own waiting loop and settings call to the TestHost versions. The PBX tests switch their settings call to TestHost, and their port helper plus the MXP and network tests' listener code switch to TestHost.Listen and TestHost.Port.

One subtlety is that ATConfigFile.Load now happens on a temporary file that is deleted straight after. That needs to be fine for the satellite code, as it already is for the line and PBX tests. The satellite tests that already exist should still pass, with the shorter step applied. The only behavioural detail to watch is that the condition is checked before the first sleep, so a state already reached returns at once.